Several names in the player movement code and the slow-motion helper are misleading. There is an unused lambda parameter called `move`, a horizontal offset called `direction`, a typo'd `xitSlowMotionDuration` parameter, and a `cancelationObservable` that does no cancelling. They should read accurately so the code is easier to follow, with behaviour unchanged.

In the player controller, the per-frame subscription that calls RotateToZero takes a lambda parameter named `move`. That parameter is ignored, and the value is an update tick, not a movement vector, so the name misleads. In UpdatePlayerPosition, the value named `direction` is `move.x` scaled by `movementMultiplier` and passed to GetNewPlayerPosition. It is a horizontal delta whose size matters, not a direction. I'm renaming them to `_` and `deltaX`. Both are local names, so nothing outside the method changes, and the Where/TakeUntilDisable filter stays as it is.

The slow-motion Start method needs the same kind of cleanup. The optional parameter `xitSlowMotionDuration` becomes `exitSlowMotionDuration`. The local `cancelationObservable`, which is really the enter sequence (followed by the wait and exit only when duration is positive), becomes `slowMotionObservable`. Renaming the parameter would break callers that pass it by name, so I need to check for named arguments. Positional calls like Start(0, 1.2f, 1.2f) are unaffected. There's no new behaviour to test, but existing movement, tilt and slow-motion tests should still pass.